Sound playback gives no trace in the log today. When a sound plays, or when a playing sound is muted or unmuted, nothing tells us which pool it came from, which clip it was, or at what volume. That makes it hard to tell from a run's output whether audio did what it should. Each play, and each mute change of a playing sound, should be logged.

AudioSourceControl is one pooled player: an AudioSource on its own object under a pool root. The play path clamps the volume into audioSource.volume, calls Play and sets isPlaying, and Mute just assigns audioSource.mute. None of this writes to the log, unlike the managers, which are getting created, started and opened lines. I'll log right after isPlaying is set in play. The line carries the pool, the clip name, the object's name, the clamped volume actually applied, and a loop marker when the source loops. For Mute I only log when the value really changes and the slot is playing. That keeps repeated MuteAll calls and idle free slots from spamming the log.

The pool name is the parent transform's name, such as uiPool, bgPool or Eff3Pool. A player with no parent falls back to "audio" so the line never throws. The class summary should describe the new log lines. A test should check that a play logs the pool and clip, that an unchanged mute logs nothing, and, probably, that the behaviour run produces no "Error:" lines.